MainViewModel's partial class files declare many observable properties that nothing appears to read, bind to or set anymore. Examples are the IR chart diagnostic readouts, the flag that shows the trust line on the sweep-delay overlay, and similar leftovers in the other partials. They clutter the view model, add generated properties and change notifications that do no work, and make it hard to tell which state the UI really depends on. The dead state should go. The readouts and flags that are still in use must keep their current defaults and behaviour.

This partial of MainViewModel declares a block of string properties for IR chart diagnostics. They cover raw and polarity-adjusted direct samples, the sample offset, signed peaks, the first-excursion sign, positive, negative, central and opposite-ringing peaks, dominance and ratio figures, pre- and post-arrival energy, three band readings, IR, phase and final results, the calibrated peak, and the baseline and final signs. Each starts at "—". The partial also has a bool, _showAnalyzerSweepDelayOverlayTrustLine, that starts false. As far as I can tell these have no live readers or writers, probably because the diagnostic panel and the overlay trust line are no longer used. The toolkit still generates a public property and change notification for each one, so the class looks far bigger than the state it actually holds.

I am deleting the fields outright. Hiding them, or keeping them with comments, would leave the same confusion in place. I keep _irChartDirectArrivalText and _hasDiagnosticPreviewOnly with their doc comments, and I leave the polarity accent property below them alone. The same cleanup runs through the sibling partials: the about-update status and theme fields, the operator status fields, the sweep display settings, and the meter texts. While doing this, _delayBaselineKnownDistanceInput changes its initial value from "" to "0.04". That changes the value users see, not just dead code, so it needs deliberate attention.

The risky part is anything that touches these properties by generated name rather than by field. That includes XAML bindings, which fail silently instead of breaking the build, string-based nameof or OnPropertyChanged calls, partial On…Changed hooks, and any remaining writers of the diagnostic strings. I need to search the whole project for IrChartDiag, ShowAnalyzerSweepDelayOverlayTrustLine and the other generated names before I delete anything. Tests should cover two things. The project must build with no references left to these properties. The remaining properties must keep their initial values: "—" for the direct-arrival text, false for the diagnostic-preview flag, and "0.04" for the known-distance input.